The country picker code is hard to read. Locals are named with cryptic abbreviations like `s`, `sp`, `li` and `g`, and there is an intermediate `src` variable used only once. The same short, opaque names show up across the Tracker codebase, for example `tc`, `tcci`, `vt` and `vi`. I'd like this file's locals to have descriptive names, with the throwaway temporaries folded in, so the country list and popup-closing logic can be read at a glance. Behaviour must not change. This matters because these files are maintained by people who didn't write them.

The country list builder loops over `Conf.GeoNamesMyMap.Countries`. For each country it wraps the `Flag` bytes in a MemoryStream named `s` and builds a `BitmapFrame` into `src`, which is assigned straight to an Image. It then stacks that Image and a TextBlock label in a StackPanel called `sp`, which becomes the ListViewItem's content. The selection-by-code loop casts `spCountries.Items[i]` into `li`, sets its Tag, selects it and brings it into view. The close path casts `this.Parent` to a Grid named `g` and removes the control from it. None of these names says anything.

My plan is to rename `s` to `flag`, `sp` to `panel`, `li` to `item` and `g` to `grid`, and to pass `BitmapFrame.Create(flag)` directly to `image.Source` so `src` goes away. I'm renaming rather than restructuring, for example pulling item construction into a helper, because the aim is readability with no risk to behaviour. Reusing `item` in the selection loop is fine because it sits in its own block, separate from the builder's `item`. The stream is still never disposed. I'm leaving that alone because `BitmapFrame.Create` may read the stream lazily, and changing its lifetime would be a behaviour change.

The same renaming fits the sibling Tracker files that use `tc`/`tcci`/`vt`/`vi`, so they should get matching names. Their unused locals, like `lda`, and the stray double semicolon can go too. There is no new behaviour to test. A smoke check should confirm that flags and labels still render, that selecting by code still highlights and scrolls to the right item, and that closing still removes the popup from its parent Grid.